The signature helper that is supposed to produce an HMAC-SHA512 hex signature actually produces a 40-character SHA-1 result. It should follow standard HMAC-SHA512 so that partners computing the same signature with ordinary libraries get a matching 128-character value. Separately, several hashing helpers encode strings as ASCII, so any non-ASCII character becomes "?" and different inputs can hash the same. These should hash the real UTF-8 bytes. The RSA providers and the custom HMAC object are also never disposed and should be released after use.

The nested BillieJeansSHA512 class derives from HMAC and sets HashSizeValue to 512, but its HashName names the SHA-1 provider. So the helper that builds it, probably what Signer.GetSignature calls, hashes with SHA-1 and returns a SHA-1-sized hex string, which is what the current test pins. The fix is to name the SHA-512 provider. Changing the name alone is not enough, though. HMAC pads the key to the hash's block size. SHA-512 uses a 128-byte block, while the base default suits hashes with a 64-byte block. Without BlockSizeValue = 128 the output would still differ from RFC 4231, and keys between 64 and 128 bytes would be handled differently. I keep the subclass instead of switching callers to another type because the signature method's shape and its lowercase hex output through ByteToString stay as they are.

For the encodings, hmacSHA256, Sha1 and the Encode helper in the sibling file all use ASCII. For pure ASCII input, UTF-8 gives identical bytes, so existing hashes of ASCII strings do not change. Only inputs with non-ASCII characters, which currently collapse to "?", hash differently from now on. Any stored values for such inputs probably need a look. I am leaving the RSA signing path on Encoding.Unicode. Its signatures are checked against the same encoding, and changing it would break verification of existing signatures. There I only add using declarations for the RSACryptoServiceProvider instances and for the HMAC object, so their native handles are released.

The test should stop asserting the RFC 2202 HMAC-SHA1 vector. It should assert the RFC 4231 test case with key "Jefe" and message "what do ya want for nothing?", which gives a 128-character lowercase HMAC-SHA512 hex string. The header comment should then cite RFC 4231. The existing SHA-1 FIPS 180 vectors are ASCII, so they should still pass after the move to UTF-8.